The TCP server stops accepting new device connections after a failed or rejected accept, so devices can no longer connect until restart. Iterating the client list can also fail when connections change concurrently, and sending to an unknown serial can misbehave. Accepting, lookups and sends should stay reliable.

In HandleTcpClientAccepted, one branch removes internalClient from clients and then returns without calling BeginAcceptTcpClient again. After that the listener never gets re-armed, and no further devices can connect. The fix is to re-issue tmpListener.BeginAcceptTcpClient with the same ar.AsyncState at the end of that branch, matching what the normal path probably already does. Separately, SetSerial and GetClient enumerate clients with foreach. Accept callbacks and disconnect handling add to and remove from that list on other threads, so an enumeration can throw. I'll wrap both loops in lock (clients), assuming the add and remove sites lock the same object; that still needs checking.

In the send path, when CheckClient fails I currently return false only when delay is nonzero. But CheckClient can also hand back a null client, and continuing would then dereference it. Returning false whenever client is null covers that. Tests should cover: a rejected connection followed by a successful one; concurrent connect/disconnect while calling SetSerial; and sending to an unknown serial with zero delay.